When the player aims straight up, the gun sprite should disappear. Right now it flickers back on and stays visible while aiming up. The hide should last for as long as the up aim is held, so the aiming visuals look correct.

When firefaceX is 0 and faceY is 1, the aim branch sets shootVector to PlayerShootVector.up and calls gunObj.SetActive(false). The existing comment already admits the problem: CheckGunPos runs next in the same Update and turns the gun back on. CheckGunPos only hides the gun when shootVector is none, so for up it probably falls through to the branch that activates and positions the gun. The hide in the aim code is overwritten every frame.

I'll fix this in CheckGunPos, because that function decides whether the gun is visible. I'll make it treat up the same as none. The other option is to change the call order in Update or put an early return in the aim code. That would be more fragile, and it would leave two places fighting over gunObj. I'll keep the SetActive(false) in the aim branch, since it does no harm, and reword the comment so it matches the new behaviour. A test should aim up, run a full Update, and check that gunObj is inactive. It should also check that aiming down or sideways still shows the gun.